The project's validation severity levels are being renamed, and the DDPO attachment 12 checks still use the old names. The "more than ten rows" notice on the profit and loss tables must stay non-blocking and keep the same wording under the new severity naming.

In this validator, when `att.TableA` or `att.TableB` has more than 10 rows, an object error is added with `ErrorType.Warning`. The comment says this only warns and does not stop the per-row checks, which run in the `foreach` loops below. The severity names are moving to `Critical` and `NonCritical`. The same swap appears in V002, V003, V004, V006 and V009, and in V002 and V006 the row-level `ErrorType.Error` calls also become `ErrorType.Critical`. So `Warning` maps to `NonCritical` here.

I could keep `Warning` as an alias in the enum. But two names for one severity would drift apart, so I'd rather update the callers. The messages and the `> 10` condition stay exactly the same, so a table with exactly 10 rows still gets no notice. The files not shown probably need the same sweep. I'll search for any remaining `Warning` or `Error` references.

A test should check two things. Eleven rows should give one `NonCritical` object error on the table and still run the per-row checks. Ten rows should give no object error.